When a cross shape's adjustment values list has fewer than three entries, reading the second or third entry fails. Those values are documented to default to 25000, so shapes that omit them should render with that default instead of breaking.

In this branch, fSlen, f2len and f6len come from Format.extra.kcd[0], [1] and [2]. Each is scaled by nNumberX and divided by 100000. The comment says each value defaults to 25000, but the code indexes all three entries without checking. A shape that supplies only the first adjustment therefore probably throws an out-of-range error on kcd[1] or kcd[2]. The branch condition is not in view, so I need to check what it already guarantees about the count, likely at least one entry.

I'll guard f2len with kcd.Count > 1 and f6len with kcd.Count > 2. When an entry is missing, I'll use nNumberX * 0.25f, which is 25000/100000. I'll leave fSlen as it is, assuming the outer condition covers index 0; that still needs confirming. Padding the list with defaults would be another option, but it would change shared format data. Tests should cover a list of one and of two entries, checking that the missing lengths come out as a quarter of nNumberX, and a list of three entries to confirm the values are unchanged.